Calibrating a numeric tag today means working out the factor and offset by hand. The usual field practice is a two-point correction: apply two known reference values, note what the tag shows at the scale or calibration stage, and derive the straight line that maps the readings onto the references. I want the tag to do this itself. It should produce a proposed factor and offset for the chosen stage, layered over whatever that stage already applies. When the inputs cannot give a usable result, it should say exactly why instead of silently returning nonsense.

Tag already carries two linear stages. The scale stage has ScaleEnabled, ScaleFactor and ScaleOffset, and the calibration stage has the matching Calibration fields. It also has IsNumeric, which decides whether a tag's OpcUaDataType is a number at all. The TwoPointCorrection value, the TwoPointCorrectionFailure reasons and NumericTransformStage already exist, so what is missing is the arithmetic on Tag that fills them in. A caller, probably a calibration dialog, also needs the tag's current end-of-pipeline value as a plain double to prefill a reading. Snapshot().Value combined with ValueConversion.ToReal already gives that, so I'll expose it as a small ValueToReal helper that returns null for non-numbers.

The two readings are taken at the stage with the stage configured as it is now, so they are the output f·x + o of the existing stage. The correction line is k = (E2 − E1)/(R2 − R1) with d = E1 − k·R1. Applying it on top gives k·f as the new factor and k·o + d as the new offset. I prefer this over solving for a factor and offset against the stage's raw input. Composing over the readings needs nothing about the upstream pipeline, and it matches what the operator actually sees. A disabled stage behaves as identity, so I treat it as factor 1 and offset 0. The result then describes what enabling it would need. The result also keeps the enabled flag, the base values and the correction, so the UI can show before, delta and after.

Validation runs in a fixed order, and each step maps to its own failure reason:
- The stage must be Scale or Calibration.
- The tag must be numeric.
- All four points must be finite.
- The expected values must differ.
- Both differences must themselves be finite, since subtracting two large finite values can overflow.
- The read values must be distinguishable.
For that last check I reject a read span at or below 4·double.Epsilon, which in .NET is the smallest subnormal, so the guard is against a near-zero absolute span. I also reject a span at or below 1e-12 of the larger reading's magnitude, which is where the two readings blur into rounding noise. After that, an enabled stage with a non-finite or zero factor, or a non-finite offset, is reported as invalid rather than composed. The correction and the candidate are each checked for overflow. Finally the candidate factor must be non-zero with a finite reciprocal, because other code probably inverts these stages, for writes for instance.

To keep the out parameters consistent on every path, I'll put the checks in a local function that returns a (failure, correction) tuple. The outer method then assigns both outputs once. Each failure path returns default for the correction, and success is simply failure == None.

Nothing else needs editing. Applying the candidate to the stage remains the caller's decision, so this method only computes and does not mutate the tag.

Tests should cover the basics first. An exact linear case on an enabled stage with a non-trivial base should give the composed factor and offset. A disabled stage should be treated as identity. After that, one case per failure reason, in particular:
- non-numeric tag;
- NaN or infinite inputs;
- equal expected values;
- overflowing spans near double.MaxValue;
- nearly equal readings at large magnitude;
- a zero base factor;
- a candidate whose reciprocal overflows.
Swapping the order of the two points should give the same result.